Several node types break when saved, read back, or converted. A channel's components do not come back after a write and read, and they are not carried across a version conversion. A transformation with no translation or no rotation cannot be written. A hand-built Solid or RenderSolid with no WriteDefault handler throws on write. Each should work, so documents survive round trips and conversions.

The channel writer puts its components, kinematics definitions, position and configuration inside a wrapper "Components" element. The reader expects them as direct children of the channel element, so reading back yields an empty component list. Separately, the channel's FillMembersFrom converts kinematics definitions and initial kinematics but skips Components, so the new object keeps its own current list. I will write those children directly under the channel element and convert Components with ConvertList, the way the other lists are handled. For Transformation, the getters already treat a missing part as identity, but IsIdentity and GetHashCode dereference translation and rotation directly. Writing probably consults IsIdentity, so a null Translation throws. I will make a null part count as identity and hash it as 0. Solid and RenderSolid invoke WriteDefault directly. Without a subscriber that is a null-event call, so I will use a null-conditional invoke, and writing then produces nothing.

The tests need to pin each of these down. A channel holding one component with ChannelComponentName "S1" must read back with "S1", and it must keep that name through Convert<Channel> to V02_00. A transformation with a null Translation must still write a Rotation element. WriteNode on a bare Solid and on a bare RenderSolid, each with a Cube geometry, must not throw.